If a user opens the services page and then goes to change the tariff plan, the closing-services warning lists no services. The tariff change also fails to close the services it should, such as Turbo-button. The warning and the closure should work the same whichever page loaded the contract's services first.

Right now the page fills _servicesId and _servicesName only inside the branch that runs when contract.ServiceCollection is null. The branch fetches the services through ApiClient.GetServicesInfo, so the collection gets loaded and scanned in one go. If another page, such as service management, has already loaded the collection, the whole block is skipped. Both lists stay empty, the warning names nothing, and the closing order probably carries no service ids. The comment even admits this. The fix is to keep the lazy load as it is but move the scan out of that branch, so it runs over whatever collection the contract holds. I keep the null check so a failed fetch still does nothing. The filter stays as before: only Closable services that have a non-null OrderId.

A test should go to the services page first, come back, and start the tariff change. It should check that the warning lists "Турбо-кнопка" and that the service's orderId is null after the user confirms.